Built-in Lorvara material entries whose recipe sets no colour often miss their suggested preview colour. This happens when the user's settings still hold the stock default fill colour. In that case the entry should get the material-appropriate preview swatch, as it does when no fill colour is set at all.

Today a nonzero recipe FillOleRgb always wins. Otherwise the suggested colour from Shape3DMaterialSwatchRenderer.SuggestPreviewFillOle is applied only if entry.FillOleRgb is still 0. The entry probably inherits its fill from settings before this point, so an untouched settings fill equal to the default colour 4485828 counts as a deliberate choice. Then every colourless recipe shows that same default instead of a per-material suggestion. I check settings.FillOleRgb rather than the entry itself, because the settings value is what tells me whether the user actually picked a colour. Both 0 and 4485828 mean "not chosen".

One edge case is a user who deliberately picks exactly the default colour. That user gets the suggestion anyway, and I accept that. The recipe-colour branch and the polished flag for Lighting 26 or 27 stay as they are. I update the comment to say the default counts as unset. A test should cover the three settings cases for a colourless recipe: 0, 4485828, and any other value. It should also confirm that a recipe colour still overrides.